Previewing a template on custom paper gives the wrong page size. A 100×80 mm template should map to a custom paper of about 394×315 hundredths of an inch, but the size comes out wrong. Also, a template with no elements at all should still carry the watermark when printed without the no-mark option. Both need fixing and tests that pin them down.

`PaperSize` works in hundredths of an inch. The comment beside the custom-size branch says 210 mm comes to about 83 rather than 827, which suggests the conversion multiplies by 10 instead of 100. So a custom page ends up about a tenth of its real size. In the preview test I'll check `form.Document.DefaultPageSettings.PaperSize` after `Priview` on the editor template. 100 mm is 393.7 and 80 mm is 314.96 hundredths of an inch, so the expected 394 and 315 also require rounding. Truncating would give 393 and 314, so the test pins that down too. The comment itself needs correcting as well.

The watermark test helper `HasInkAtOrigin` always renders `TestData.Templet`, so it can't say anything about an empty template. I'll add a template-string parameter and keep the two existing checks on `TestData.Templet`. Then I'll add a case with `{"width":100,"height":80,"children":[]}` and no-mark false, which should still show ink at the origin. The drawing code probably exits early or skips the watermark when there are no children, and I still need to check where. The PDF export path probably needs the same fix, and its own tests should cover it. While I'm in the renderer, pens, brushes, fonts and images should be disposed after drawing.